Several identifiers in the slot code are misspelled. The public Symbol property GetSymoblSkill is one, and so is the private field oldPostionY that drives stop detection. Slot has more: Debug_Select_SecontTable, the CompleteDownlad callback parameter, and lambda parameters named resut. These typos make the code harder to search and read, and they spread into every caller. The public property in particular is used by skill and event scripts. Please correct the spellings everywhere they appear. Behaviour must not change: spin, stop detection, skill lookup and payout table loading should work exactly as before.

Symbol exposes its skill through a public getter spelled GetSymoblSkill. Its reel motion relies on a private float spelled oldPostionY. DoMove stores the previous y there before writing the new position and compares it afterwards. When the two are equal, the symbol has reached its target, DoStop runs, and the call returns early. The same field backs IsPreStopedSymbol and the fully-stopped check, and the latter also requires IsTweenEvent to be false. It is initialised from the local position when a symbol is placed, and DebugFastMode snaps both the position and the field to targetY. None of that logic needs to change. Every mention of the field just takes the correct name.

The property is the part that reaches outside the file. SkillChangeRandom, SkillChangeVertical, EventFreezingSymbol and Slot.ResultSymbolSkillList all read GetSymoblSkill, so each one moves to GetSymbolSkill at the same time. Otherwise the build breaks. I am renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave the typo alive and keep two names for one thing. The field is private, so renaming it affects nothing outside Symbol. I am leaving IsPreStopedSymbol alone for now, because it is probably referenced more widely and deserves a separate look.

In Slot, Debug_Select_SecontTable is public. It may be wired to a debug button by name through a Unity inspector event or SendMessage, which the compiler would not catch, so scene and prefab bindings still need checking. The callback and lambda parameter renames are purely local. There is nothing new to test. A compile check is the main evidence, backed by a spin confirming that symbols still stop and that skill lookups still find their symbols.